Under Mono, where WMI isn't available, the machine id helper returns null because reading the install date fails first. Callers such as downloads pass this id to the server, so it needs a usable non-empty value on such systems.

Right now the machine id is cached for the life of the process and rebuilt only while it is null or empty. Every exception in the try block is swallowed. If the failure happens before the install date is read, machineId stays null. That is exactly what happens where WMI isn't available, for example under Mono. A later failure leaves only the install-date part, and that part gets cached.

I want the catch block to fill in Environment.MachineName when machineId is still null or empty. A partially built id from a later failure should stay as it is, so the existing behaviour there does not change. The comment needs updating to say this. The machine name is never empty, so the id is then cached and WMI is not retried. The new tests should exercise this path. They probably run under Mono, and the download test passes CommonUtils.GetMachineId() to the server, so a test should pin down that the result is non-empty there.